When the operator's verifier bundle is present but no invite comes through the environment, the desktop preview starts with no way to supply one, so the observer cannot refresh from an invited manifest. At startup, if a bundle exists and no invite was given, the user should be asked for one. That prompt should already honour the user's text size and focus preferences.

Right now Main builds a LocalObserver with whatever ObserverAccess.TakeFromEnvironment returns and passes it straight into DesktopController. If that is null, the observer runs without an invite and nothing ever asks for one. I want to keep the environment as the first source, since it is taken once. Only when it yields nothing and a probe LocalObserver over the same bundle and data paths reports Available do I open the invite dialog. If there is no bundle, asking would be pointless, so that case stays silent. Then I build the real observer with the resulting access.

The prompt is the first control the app creates, before MainForm exists. Theme.TextScale and StrongFocus are currently set inside MainForm from app.Prefs, so a dialog built this early would ignore large text. I'll make ApplyTheme static, taking a Preferences value. Main loads the PreferenceStore first, calls it with store.Load(), then hands that same store to the controller. MainForm now calls ApplyTheme(app.Prefs) itself. A test should pin down three cases: an environment invite skips the dialog, a missing bundle skips it, and a present bundle with no invite shows it.